The Moss strategy misbehaves in several related ways. Its pattern phases read RSI from the bar that is still forming, so a tick inside a bar can move a reading that is meant to be a closed-bar value. It marks itself Triggered after a pattern completes even when it is disabled and places no entry. An immediate-or-cancel entry that fills nothing leaves it holding what it thinks is a position. And when one unit's exit is refused, it abandons Triggered, so the other open unit stops getting exit updates. All four should behave sensibly and match FractionLive.

In the phase-advance branch of the bar handling, the strategy bumps _triggerBarCount and then takes RSI with _bars.GetRSI(barIndex, ...). That is the bar that has just opened, so its close is really the latest tick. The comment there says the phases advance once per new bar and compare one bar's RSI with the last. The initial branch in FractionLive already reads barIndex - 1, and I am making its phase branch match, so Moss should read barIndex - 1 as well. This shifts every reading by one bar, so the test walk into an entry needs one more price step. I will add a 71.25 tick at 08:19 and move the buy to 08:20. The expected buy quantities of 14 and, mirrored, 7 stay the same.

In all four entry points (long and short, in both the Phase3 and Phase4 paths), the code calls EnterLong or EnterShort and then sets Phase = Triggered and returns true without condition. A disabled strategy still runs the pattern but places no order, so it ends up Triggered with no entry order, waiting on a fill that will never come. Rather than checking IsEnabled again at each call site, I will let the enter methods decide. They already guard against a second entry with a phase check. Each call site will then return _phase == Phases.Triggered. I still need to confirm that EnterLong and EnterShort set Triggered themselves when they send the order, since the callers will no longer set it.

On an order failure, the handler sets IsEnabled = false, decrements _barsInitCount as a hack, and goes to FillFailure. That is right for a refused entry. But if the refusal is one unit's exit while the other unit is still open, leaving Triggered stops that other unit's exit logic, and the position stays open with nothing managing it. So I will keep disabling, but only decrement the counter and move to FillFailure when _triggeredUnit1 and _triggeredUnit2 are both null. I also need to check where the units are cleared on a refusal, so that the last one closing still brings the strategy out of Triggered.

The entry-fill handler asserts that both units are clear, then splits QuantityFilled into two halves. An IOC order can come back Filled with zero quantity. The split would then create two zero-sized units. So when QuantityFilled is 0, I will go straight back to BuildingData and return, the same warm-up path a rejection takes. An odd fill quantity still divides unevenly, as it does today.

The tests need to pin down several things. The shifted RSI walk must still produce the same entries. A completed pattern on a disabled Moss must not report Triggered. A refused unit-1 exit must leave the stock disabled but still Triggered, and unit 2 must still place its exit at 75 afterwards. A zero-quantity fill must put the stock back into BuildingData.